In the Berserk Reave state, OnEnter declares a local called attackSpeedStat that hides the inherited attack speed field but actually holds its reciprocal. Any line that reads it looks like it uses attack speed when it uses the inverse, which makes the duration, animation and camera timing hard to review. The local should have a name that says what it holds, and gameplay should not change at all.

Today OnEnter sets a local attackSpeedStat to 1f / this.attackSpeedStat. It then multiplies BerserkReave.baseDuration by it, uses it in the Slash.playbackRate argument to PlayAnimation, and divides the 0.2f camera override blend by it. Because the local has the same name as the field, a reader can't tell which one a line uses. The division in the camera call is especially misleading: it looks like the blend shortens as attack speed rises, but it actually grows. The fix is to give the local a name of its own, abilitySpeed, and update its three uses. I'm not reusing the field directly or folding the reciprocal into each expression, because keeping one local preserves every computed value exactly. That matters because this is meant to be a rename, not a rebalance. If the camera blend direction or the playback rate turns out to be wrong, it needs its own separate change.

BerserkImpact has the same pattern with the same shadowing local, so I'm renaming it there too to keep the Berserk states consistent. Other states probably deserve a check for the same habit. No signatures or serialized fields change. A test should pin down that, at a given attack speed, duration still equals baseDuration divided by that attack speed, fireTime stays at 0.4 of duration, and the camera blend time and the Slow50 buff duration match the values from before the rename.